In TitlePanel.SetTitled, the local variables have vague names (tempLink, tempObj) that hide what they hold: a prefab loaded from Resources and the instantiated panel. They should be renamed so the method reads clearly, with no change in behaviour.

SetTitled loads a TitlePanel from Resources by titlePanelName and instantiates it at titleTarget's position under titleContainer. It then takes the clone's RectTransform, calls TuneTitle on the clone, and returns the RectTransform. The names tempLink and tempObj suggest throwaway values. In fact the first is the prefab asset and the second is the live panel that TuneTitle configures. Mixing those two up, for example by calling TuneTitle on the prefab, would be an easy mistake with the current names. I am renaming them to prefab and panel, which match Unity's usual vocabulary.

This is a pure local rename. The order of calls, the arguments to Instantiate and the returned rt all stay the same, and nothing outside the method can observe the locals, so no callers need to change. I keep rt as it is because its meaning is already clear. A test, if any, only needs to confirm that SetTitled still returns the clone's RectTransform, parented to titleContainer.